The recipe table for the copper refining chain in the OreEnrichment namespace is hard to scan. The two smelting entries, Gold Smelting and Silver Smelting, are laid out differently from the chemical recipes around them. Their `Time =` field starts a few columns earlier than on every other row, so the properties don't line up vertically. Please make those two rows use the same column alignment as the rest of the table, so the recipes can be compared at a glance. Recipe behaviour must stay exactly as it is: same ids, times, inputs and outputs.

The table is a list of `Alt` initializers written as one line each. The rows are padded with spaces so that fields like `Time`, `Row`, `Col` and `Name` form visible columns. Most rows use `Type = Tables.Chemical`. The two smelting rows, 9603 and 9604, use `Type = Tables.Smelt`, which is a shorter identifier. Because nobody padded after it, `Time = 90` and everything to its right sits a few characters left of where it sits on the chemical rows. The columns break in the middle of the block.

The fix is purely whitespace. I'll add spaces after `Tables.Smelt,` on both rows so that `Time` begins at the same column as on the `Tables.Chemical` rows. The already-aligned tail then falls into place. I could instead shorten the padding on every other row or reflow the table into multi-line initializers. Both would touch far more lines for no gain and make the history noisier. Padding only the two short rows is the smallest edit that restores the grid. The rows with `Tech = 3` and `Badge` already diverge further right, and I'm leaving them alone because they aren't part of this complaint.

Nothing semantic changes. The ids, times, row/col positions, names, input and output arrays, and counts stay identical, so no other file should need updating. A test isn't really meaningful for whitespace. If anything, an existing test that the recipe list still contains 9603 and 9604 with the same inputs and outputs should keep passing. I'll check that the file still builds and that no tabs slip in where the rest of the block uses spaces.